The handedness check on the incoming 4x4 matrix stores the full determinant in a local named `dMatrix`. It sits next to real matrices like `iMatrix` and `thisMatrix`, so readers mistake the scalar for another matrix. The variable should be renamed so it clearly reads as a determinant. Behaviour must not change.

Right now the method builds `thisMatrix`, then expands the full 4x4 determinant of `iMatrix` into a double called `dMatrix`. It tests `dMatrix < 0.0` to decide the frame is left-handed and builds `reflectionMatrix` to turn it into a right-handed one. The math is fine. The trouble is the name: the "Matrix" suffix makes a scalar look like an array, next to variables that really are arrays. That makes the left-handed branch harder to check. I'll rename it to `dDeterminant`, which keeps the local `d` prefix for doubles and states what the value is.

This is a local rename only. It touches the declaration and the single comparison, and the sign test and the long product expansion stay the same. I should still scan the rest of the method for other uses of `dMatrix` so nothing is left pointing at the old name. No new test is needed. Existing cases with a positive and a negative determinant should keep the same branch and the same output.